The piss bar in the corner HUD shows a full fill whenever piss is above zero, and its label always reads "9999 / 9999". The fill should show the current piss as a share of the player's maximum, and the label should show the real amounts.

Right now `OnGUI` draws the background, and whenever `PlayerStates.piss` is above zero it opens a group the full width of the bar (a fifth of the screen, 32 px tall). Inside that group it draws `pissBar` at full size and a hard-coded "9999 / 9999" label, so the fill never changes. `PlayerStates` exposes `maxPiss` (100 per piss upgrade), so I scale the width of the group by `piss / maxPiss`. I keep the texture rect at full width. The group then clips the texture instead of stretching it, which would happen if I shrank the `DrawTexture` rect.

Because the group now narrows, the label has to move out after `EndGroup`, or it would be cut off along with the fill. It still sits inside the `piss > 0` check, so nothing shows at zero. It prints `(int)piss`, which truncates the float, then `maxPiss`. Two edge cases still need a look. If piss ever goes over the maximum, the group would grow past the background, though the texture drawn in it still stops at full width. If `pissUpgrades` were 0, the float division would give infinity for the width. A test should check that half of `maxPiss` gives half the bar width and a label like "50 / 100".